A toolbar button with a caption and a drop-down arrow is sized too narrow. The caption and the arrow end up crowded or clipped, because the width it reports leaves less room than the drawing code uses. The reported width should fit everything that gets drawn: the caption, its padding, the arrow, and the gaps around it.

Right now OnCalculateSize takes the text size from GetTextSize(), adds the arrow image width from InternalImages.GetSize(true).Width, and adds two m_textMargin. Height gets the same treatment, text plus two margins. DrawMenuItem lays the item out differently. It spends two margins before the caption, which it draws with padding. It spends two more between the caption and the arrow, and two after the arrow. That is six margins in total, so the reported width is four margins short of what gets drawn. With text 40x13, a 10-wide image and a margin of 3, the current result is 56x19 but the drawing needs 68x19.

I could trim DrawMenuItem's spacing to match the old size. I'd rather make the size follow the drawing, because that spacing is the intended look. Height stays as it is, since only the horizontal layout disagrees. I'll update the comment so it spells out where the six margins come from, which should keep the two methods in step later. A test should pin down the 68x19 example, and that the width grows by exactly the image width plus six margins.